The pre-generated mapping view for the cteDocumentoTranspAnteriorElet store set has the wrong model namespace in its constructor type name. The store container is ZalroLixModelStoreContainer, but the view constructs a type under a different model's namespace. That type won't resolve against this model's store schema, so the view should name ZalroLixModel.Store.cteDocumentoTranspAnteriorElet.

The method returns a KeyValuePair whose key is "ZalroLixModelStoreContainer.cteDocumentoTranspAnteriorElet" and whose value is an Entity SQL view. The view's constructor is written as [VallaRelOnlineModel.Store.cteDocumentoTranspAnteriorElet]. That namespace doesn't match the ZalroLixModel container named in the key. The text is a single literal split across concatenated pieces, and the split falls inside identifiers. The wrong name runs across the boundary between the first two pieces: "VallaRelOnl" ends one piece and "ineModel.Store…" starts the next. The mismatch is probably easy to miss for that reason.

I'll correct only the namespace and keep the split style, so the first piece ends with "ZalroLixMod" and the next starts with "el.Store.cteDocumentoTranspAnteriorElet". The column arguments that follow stay as they are, since the comment says their order must track the store type's property order. The larger view above and other entries in this class probably need a look for the same stray namespace. A test should load the generated views against the store schema and check that the concatenated view text contains ZalroLixModel.Store.cteDocumentoTranspAnteriorElet and that the view validates.